Tests that need the full game mark it as owned in their own ad hoc ways, and the menu test also walks on into a mode's athlete screen, which belongs to the mode tests. All tests should mark the game as owned the same way, and the menu test should cover only the menu.

Today the carousel test calls Progress.SetBought() directly, advances a frame, and checks that the buy button hides and the Foot tile shows its real logo and the "No record yet" label. It then clicks games.Buttons[3], runs half a second, clicks the centre tile and asserts the "Choose your athlete" title. DataAndTrialTests does the same direct call, and FootTests now needs the game owned from its constructor. I want one shared helper on Scenes, pulled in with a static using, so that every test unlocks the game through the same step. Then a change to what "owned" means touches one place rather than each test.

Entering a mode from the menu now overlaps with the flows the Foot and boot tests exercise, and those tests are being reshaped anyway. So I am dropping that tail here and letting the menu test end at the unlocked tile. The remaining assertions must still hold after a single frame. Other files that call SetBought directly probably need the same swap, and that still needs a look.